On culture-prefixed pages, URLs that the app builds don't reliably keep the request's culture. For example, the Schedules form on /en-US/Schedules may post to a different culture or to the unprefixed path. The submitted data is then read under the wrong culture, and the schedule period comes out wrong. Generated links and form actions should stay on the culture the request arrived with.

MapLocalizedRoute registers one route per entry in Locale.SupportedCultures. Each uses a literal prefix such as "de-DE/{url}", with the culture stored only as a default under Locale.CultureSegmentName. Matching incoming URLs works, but outbound generation doesn't key off that default the way it would off a real segment. So the current request's culture isn't what selects the route, and the generated URL can end up with another culture's prefix or none. The fix is to make the culture a real parameter, "{culture}/{url}", and constrain it on each route to that route's culture name. Ambient values then carry it through generation, and only the matching culture route accepts it. The per-culture route names stay as they are, and the plain route still comes last as the fallback.

Route constraints given as strings are regexes matched against the whole value, probably case-insensitively, so a name like "de-DE" is fine. I'll update the doc comment. The test should fetch /en-US/Schedules as admin and check that the form action is "/en-US/Schedules". It should then post the form and expect the period for the current season. For that, SchedulesTests.CurrentSeason and Fields need to become internal.